Every test class in the "Settings" collection has its own copy of the setup that gives it a private settings folder (DALRELOR_SETTINGS), and those copies have drifted. Most never reload the configuration on teardown, so a test can leave stale settings behind for the next class. The setup should live in one place and behave the same everywhere.

Right now GridDialogTests implements IDisposable itself. Its constructor creates a temp folder named "grid-" plus a GUID, points DALRELOR_SETTINGS at it and calls CplNative.CfgReload. Its Dispose only deletes the folder. The same block appears, with a different prefix each time, in StatikModelTests, IfcTests, BarDialogTests, DalreLorTests, ModelsTests and PanelDialogTests. Only ElemDialogTests calls CfgReload again before deleting the folder. The engine keeps one settings folder per process, so skipping that reload leaves it holding settings from a folder that has just been removed.

I'm moving all of this into an abstract base class, SettingsTests, in its own file. It uses a "settings-" prefix and reloads in Dispose, so every class gets the careful teardown from ElemDialogTests. GridDialogTests then keeps only its tests. Classes that also need their own constructor work, such as loading a host or reading projects, can still declare a constructor, because the base constructor runs first and the folder exists before that work starts. The [Collection("Settings")] attribute stays on each class, because the settings folder is shared across the whole process and the classes must not run side by side. The existing tests already cover this change, so no new test is needed.